The client's game loop mishandles network messages once the scene changes. A message taken from the character-server queue can end up removing an entry from the game-server queue, or from no queue at all. Messages then get replayed every frame or silently lost, and the login → character → game server flow stalls. Each message should be handled exactly once and then leave the queue it came from, whatever scene is active.

Right now game_loop peeks at the head of myNet.CS.ProceBufferQueueList, and then at the head of myNet.GS.ProceBufferQueueList, and passes each head whose CommendType is 2 to dispatch_net_msg. The removal happens inside dispatch_net_msg and depends on game_scene_id_, not on the source. The earlier scene branch removes the CS head after calling the Character handlers. The game_scene_id_ == 3 branch removes the GS head after calling the Buildings handlers. The other scene branches, such as 4, remove nothing. So a CS message dispatched while the scene is 3 drops the GS head instead, and the CS message stays at the head to be dispatched again next frame. In scenes with no removal, the same message repeats forever. The queue a message came from is only known in game_loop, so that is where the removal belongs.

I could instead pass a queue reference or a source flag into dispatch_net_msg. That widens its signature for no gain, since the caller already holds the right list. So I remove the head in game_loop right after each dispatch, and drop both removals inside dispatch_net_msg. The WriteLog line that follows will then report the count after removal. Whether a network thread appends to these lists at the same time still needs a look, but this does not change that exposure. A test should run the full login, character (385, 386, 388) and buildings (513–522) exchange across the scene switch. It should check that each reply is handled once and that both queues drain.